The SpotLightScrewStructure hook events for OnVectorBufferChangedClient, the postfix one and the prefix one, look the method up by name only. If the type has, or later gains, more than one method with that name, the lookup is ambiguous or may attach to the wrong target. These events should always patch the OnVectorBufferChangedClient overload that takes a Vector3 and an int.

Right now both the postfix event and the prefix event call AccessTools.Method with null for the parameter-type array and null for generics. That means Harmony matches on the name OnVectorBufferChangedClient alone. This holds up only while SpotLightScrewStructure declares exactly one method by that name. With an overload present, the lookup is ambiguous and the hook can end up on the wrong method or fail to resolve. The same problem shows up across the hook set, for example RecipeIngredient.Equals, BreakableGroupNetworkCallbacks.OnEvent and Vitals.GainStrength, and each of those is being fixed by passing explicit parameter types. I'm taking that same approach here. The other option would be to resolve by name and then filter the results, but passing the types is simpler and matches the surrounding code.

I'll pass typeof(Vector3) and typeof(int) in all four accessors: add and remove for both the postfix and the prefix event. Remove has to resolve the same MethodBase that add patched, or the unhook will miss. The int parameter probably holds an index into the buffer, but I still need to confirm that the real signature is (Vector3, int) in that order. A test should check that each lookup returns a non-null method whose parameters are exactly Vector3 and int, and that subscribing and then unsubscribing leaves no patch behind.